The village HUD pieces have no tests. One is the notice menu, which shows the server clock and has a slide-out panel. The other is the signboards that name each building. Add coverage that pins their current behaviour. The notice menu should start closed and open on tap. It should close again on a tap outside the panel, and it should display the server time in the expected format. Signboards should show the building's localized name, except for buildings that deliberately carry no name, such as the smithy.

The test class already drives the game from a started session using Start with a player name, UIManager.Instance.LoadUI, and plain text lookups over child Text components. I want two more facts in the same style. For the notice menu, I load VillageNoticeMenuUI and check that IsOpenMenuPanel is false at first. Then OnClickUI opens it, and OnClickPopupPanelUI, the outside tap, closes it. The clock text should equal DateTime.UtcNow plus Me.BaseUtcOffset formatted as "{0:tt hh:mm}". That pins both the offset and the format. A minute rollover between rendering and the assertion could flake the test, but the window is tiny, so I accept it.

For signboards, the scene normally places a VillageSignboardUI on the HUD layer per building. I build bare VillageObjectComponent objects instead of loading the scene. Their building ID sits in the private field m_buildingID, so I set it by reflection rather than adding a setter just for tests. I call SetupUI on each sign. The sign should hold exactly one Text, so I use Single to catch layout drift. The town hall's name comes from GameData's GetBuildingData(...).Name passed through GetString, so the test stays independent of the locale. The smithy should give an empty string. The title also mentions the dock, but I haven't checked the dock path here, and I leave it to what the implementation does.

Only the test file needs to change, provided these members are reachable from tests. I still need to confirm that IsOpenMenuPanel, OnClickPopupPanelUI and LoadUIOnHudLayer are public.